The I/O status view and its force handling still branch on the old low-level controller I/O type codes. The I/O type value this code receives now follows the controller's I/O group categories (standard, DU1–DU3, extended, remote, hand, fieldbus, Euromap67, client-specific). Because of this, groups probably fail to match, or match the wrong branch, so forced states are not cached and grid rows do not refresh. Forcing and the status display should work again for every I/O group the controller exposes, with each group handled as an input, an output, flags, or nothing.

The code has two large switches on `ioType`. The first runs during forcing and writes bit states into a cache, depending on `valueType`. The second, in the refresh path, fills grid rows from memory. There is also a smaller switch that zeroes input pairs 24 and 25 before the GUI reads them. All three compare `ioType` against `(int) CController.eLCIOTypes.*` constants such as `ICTDiscreteInput`, `ICTDigOut`, `ICTFlags` and the various fieldbus word and register codes. The `valueType` checks against `CController.eLCIOValueTypes` are separate from this.

The problem is that `ioType` probably no longer carries those hardware codes. It most likely carries the group identifiers from `CController.IOTypeItem` that the selection side now passes in. The integer values of the two enumerations have no reason to line up. So a case either never fires and a forced bit is silently dropped, or it fires for an unrelated group. The fix is to express every case in terms of `IOTypeItem` so the branches match what callers actually send. I want to keep the casts to int, because the switch variable is an int.

I could translate `IOTypeItem` back to `eLCIOTypes` at the top of the method and leave the cases alone. That does not work because the mapping is not one-to-one. The group enumeration has no direct counterparts for the analog and word-level codes, and a single group such as `FieldbusMasterOutputs` covers several old codes. Switching on the group directly is simpler and follows the vocabulary the rest of the screen probably uses now. I have to sort each group into one of four kinds. Plain, standard, DU1–DU3, extended, and standard/DU RIO inputs are input bits. Standard, DU, extended, fieldbus and Euromap67 outputs are output bits. `ClientSpecific` replaces `ICTFlags`. The remaining groups are listed explicitly as no-ops, and the comment needs rewording so it no longer talks about analog and register types.

The edge cases are where the two switches diverge. In the force switch, `HandInputs`, the fieldbus input groups and both Euromap67 input groups write nothing. The RIO output groups and `HandOutputs` write nothing as well. In the refresh switch, the hand, fieldbus and Euromap67 inputs join the input-bit branch, and `HandOutputs` joins the output-bit branch. The RIO output groups stay a bare `break`. The zeroing switch covers `Inputs`, `HandInputs`, both fieldbus input groups and `Euromap67Inputs1`, but not `Euromap67Inputs2`. I need to confirm that this asymmetry is what the hardware layout requires and not an oversight. Any group missing from every list falls through every switch without effect, as before.

Other places that switch on or compare `eLCIOTypes` for this screen need a look too, for example where `ioType` is set or where the grid columns are chosen, so that nothing mixes the two enumerations. Once nothing else uses `eLCIOTypes` here, it may be worth checking whether it is still needed.

A test should feed each `IOTypeItem` value, with bit value types, through the force path. It should assert which ones land in the input cache, the output cache or the flag cache, and which leave the cache untouched. A second test should run the refresh path for the same values and check the row contents. That test should specifically cover that hand and fieldbus inputs refresh as inputs and `HandOutputs` as outputs, while the RIO output groups change nothing. It should also pin down which groups trigger the zeroing of pairs 24 and 25.